The portrait icon chosen for a player in the combat HUD depends on casting the sex value to an integer and matching raw numbers 1, 2 and 3. This is fragile and hard to read. The selection should follow the named sex values directly, with the icons unchanged.

Right now the HUD sets `iconPath` by switching on `(int)properties.Sex` and comparing against 1, 2 and 3. Those map to the man, woman and barbarian icons, and anything else falls back to "icon/man_74". The numbers only mean something if the enum's underlying values happen to be 1, 2 and 3. If someone reorders or renumbers the enum, portraits quietly go wrong and nothing fails to compile. I'd rather switch on `properties.Sex` itself and use `Sex.Male`, `Sex.Female` and `Sex.Barbarian` as the labels. The compiler then ties each case to the actual member, and the intent is readable.

I still need to check that those member names exist on the `Sex` type and that they really correspond to 1, 2 and 3 today. Otherwise this isn't a pure refactor. The default branch stays as it is, so unknown or zero values still get the man icon. A test should cover each named value picking its icon path, plus an out-of-range value hitting the default.